The comments on the viewport zoom commands in the analysis view model name the wrong zoom modes. They speak of "Contain", "Cover" and "None", but the code uses ZoomFit, ZoomFree, ZoomFill and SubjectFocus. Anyone reading or changing these commands is misled about which mode is the temporary one. The comments should name the modes the code really uses, with no change in behaviour.

Each zoom command guards against setting a mode that is already active. ZoomFitCommand checks whether ViewPortZoomMode is already VideoZoomModeEnum.ZoomFit and, if so, first sets it to ZoomFree so that the later assignment is a real change. That makes listeners re-fit. ZoomFillCommand does the same with ZoomFill. ZoomSubjectFocusCommand turns an active SubjectFocus off to ZoomFree. The comments above these blocks describe this with the names Contain, Cover and None, which do not appear in the checks. Cover sits where ZoomFree is used. Contain lines up with ZoomFit, and None sits where ZoomFill is selected again. The logic is fine; only the wording is stale.

I'm rewording the three comments in place so each names the enum member its own condition tests. That is better than a general note about the "intermediate mode", because the concrete name is what a reader needs to check against the code. I'm keeping the explanation of why the step through ZoomFree exists: without it, setting the same value would probably not raise a change and the viewport would not re-fit. There is no behaviour change, so no test is needed. Any existing test of the re-fit-on-repeat behaviour should pass unchanged. Other comments elsewhere that still use the Contain, Cover or None names probably deserve a look too.